Sorting a list view by a numeric, decimal or duration column misbehaves when some rows hold blank or non-numeric text, or have no duration attached. Each such comparison goes through an exception, which is slow on large lists and noisy under a debugger. The order around these rows may also be off. Sorting should treat these rows as ordinary values, without raising exceptions.

The column comparer for long and decimal columns calls long.Parse and decimal.Parse on the sub-item text. For the duration column it casts the sub-item Tag straight to System.TimeSpan. Any blank or malformed cell, and any Tag that is null or of another type, throws inside the try. The catch then deals with it, and I still need to check what that catch returns. If x fails, y is never read at all. A sort calls the comparer many times, so a column with a few bad cells raises a stream of exceptions.

I'll use TryParse for the two numeric branches and guard the cast with an "is System.TimeSpan" check. That is cheaper than catching, and each side is now read on its own. I'll keep the try/catch around these as a fallback. One thing to watch: TryParse sets the out value to zero when it fails, so unparseable numeric cells sort as 0, not as whatever x1/x2 started at. A missing TimeSpan tag keeps TimeSpan.MinValue. Tests should sort columns that mix blanks, text and numbers, and a duration column with null tags. They should check that no exception escapes and that the resulting order is stable and as expected.